The Dell variable store test fixtures, which build positions and a sample flash image, can only be used inside the test class that defines them. Other test classes need the same fixtures to exercise the store, and they should reuse these helpers instead of duplicating the byte-layout code.

Position serializes one Dell store entry (state byte, name id, attributes, an optional namespace GUID, a name and a data payload) through a BinaryWriter. ImageWithDellStore builds 16 KB of erased flash with a 4 KB store at 0x1000, holding a stored named entry with a namespace, a deleted one, and another stored named one. Both are private static, so a new test class covering the store from another angle cannot call them. Copying them would mean two descriptions of the same binary layout that could drift apart.

I'm raising both to internal. That is enough because the callers sit in the same test assembly. I'm keeping public off, and I'm not moving them to a separate shared helper class, because that would mean a larger restructure for no real gain. The Namespace GUID stays private. A test in another class that needs to match a namespace will probably have to go through the returned bytes. Erased is called by ImageWithDellStore but stays private, which is fine because it is only called from inside its own class. The new tests should use these fixtures as they are, without changing what they produce.